The viewer code no longer matches the study status values that the PACS services library now exposes. The names it uses for a blank study and for a study assigned to a user no longer exist there. The study-swap logic should use the library's current status values and keep the same behaviour: blank studies are skipped, and the current user's studies are preferred.

Right now the candidate query walks `Studies`. It drops null entries and studies whose status is `Blank`, then sorts by status descending and by study date descending. The loop after it treats an `Assigned` study as a candidate only when `CurrentUser.ID` equals `Datasource.UserID`. It skips other users' assigned studies and stops at the first study that is not assigned. The status enum in `Meltavex.PACS.Services` has been reworked, so `Blank` and `Assigned` have to map onto its current members. A fresh, empty study is now `New`, and a study held by a user is now `Checked_Out`. The rest of the viewer is moving the same way: locked becomes `LockedForEdit`, in-use becomes `Checked_Out`, complete becomes `Verified`, and the source type becomes `NovaPacs`.

I'm renaming rather than adding a translation layer. A layer would keep two vocabularies alive. The `orderby ... StudyStatus descending` depends on the enum's numeric order, and that order probably changed. I still need to check that the current user's checked-out studies still sort ahead of the statuses that end the search. The comments here still say Blank and Assigned and should be updated to match. A test should confirm three things. New studies are never picked. The current user's checked-out study wins over newer studies checked out by other users. Ties are broken by the latest study date.